In GetQueryMetadata, the local variable that holds the entity's QueryType is named daType, a name that hints at a data-access type instead of a query type. That makes the helper harder to read. Rename it so it matches what it holds, with no change in behaviour.

GetQueryMetadata reads baseEnt.QueryType into a local named daType. It checks that the type is a subclass of BaseQuery, and the comment notes that BaseQuery itself fails because IsSubclassOf excludes the type itself. If the check fails it throws an ApplicationException built from the type's FullName. Otherwise it creates an instance through ObjectFactory.CreateObject, casts it to BaseQuery and returns QueryMetadataProperty. The logic is fine. The only problem is that "daType" is unclear and does not describe a query type, while the property it comes from is called QueryType.

I rename the local to queryType at each of its uses: the subclass check, the exception message and the CreateObject call. The exception text, the condition and the return value stay exactly as they are, and the name is local to the method, so nothing else needs to change. Existing tests of the subclass check and the returned metadata should still pass unchanged.